When a cannon bullet that destroys itself on contact hits the player, the hit sound plays but the player never dies. Bullets should kill the player about 0.2 s after the hit, as other damage triggers do, even when the bullet disappears right away.

On a Player trigger entry, DamagOnTrig plays the hit clip and schedules PLDead on itself with Invoke after 0.2 s. Further down, if _Destroycoll is true, the same object is destroyed at once, on any trigger entry. Invokes scheduled on a destroyed MonoBehaviour never run, so the death call is silently dropped. The scene setup is about to mark the Bullet prefab with _Destroycoll = true, so every bullet hit would lose its kill. PLDead probably just forwards to the player's DeadPlayer.

I'll schedule the call on _fpschar instead, with Invoke("DeadPlayer", 0.2f), so it lives on the player and outlives the bullet. Delaying the bullet's own destruction would leave it moving and triggering for 0.2 s, and a coroutine on the bullet dies with it just like Invoke, so I reject both. I still need to confirm DeadPlayer is the exact method name on that component, and check whether PLDead ends up unused. Several bullets hitting within 0.2 s will queue several DeadPlayer calls, so DeadPlayer should tolerate being called more than once. A test should fire a bullet with _Destroycoll set into the player and check that the player is dead after the delay, even though the bullet is already gone.